In the health reset, a local temporary holds a copy of the level's total health right after the same array entry is read into the current health. The same pattern appears in GameStates.NextLevel. This is clutter with no behavioral purpose. Both spots should read directly, behaving exactly as before.

Right now the reset reads iTotalHealh[GameStates.GS.iLevel] into iCurrentHealth. It then reads the same entry again into iTemp, only to use it as the divisor in HB.SetHealth. Nothing changes the level or the array between the two reads. So iTemp always equals that array entry, and the temporary adds nothing. I'll drop it and divide by the array entry directly. I'll keep the float cast, so the fraction stays 0..1 and doesn't collapse to integer division. I'm not dividing by iCurrentHealth, even though it holds the same value at this point. The expression should keep reading as "current over total," which stays correct if someone later changes how current health starts. The indexing caveat still applies: one array entry per level, or the read throws. A zero total would give a float division result rather than an exception, same as before.

In GameStates.NextLevel, t_level is just iLevel+1 passed to StartGame. I'll inline it the same way. A test should confirm that after reset the bar is 1.0 and the text shows the level's total health. NextLevel should still start iLevel+1.